When a sheet has an option set drawing attached as a relative xref (a path like ".\OptionSets\..."), the path handed to the project's category lookup still starts with a backslash. Only the leading dots are removed today, so the category can come out wrong for these xrefs, and with it the folder recorded for the solve item. Leading dots and backslashes should both come off before the lookup. The sheet tools also refer to the shared models through a bare "Common" prefix. They should name the shared GarbeRen.Common library unambiguously so they keep building alongside the new modules and views.

When the sheet collection code walks a sheet's xrefs, it reads each BlockTableRecord's PathName. If the path contains the OptionSets category folder followed by a backslash, it cleans the path with TrimStart(".\") and passes it to prj.GetCategory. It then cuts the path down to start at the category folder and splits out the option set code. The code is looked up with GetOptSet, and if that returns Nothing a bare OptSet carrying only the code is used instead. Finally it builds a FileModel and a SolveItem and adds the SolveItem to sheet_model.SolveItems.

The trim is the bug. TrimStart takes characters, and VB turns the string ".\" into a single Char, which is only the first character, the dot. So ".\OptionSets\X\a.dwg" becomes "\OptionSets\X\a.dwg", and GetCategory gets a rooted-looking path. The category it returns feeds GetCategoryString(fcategory) when rpath is built, and it is the CInt(fcategory) given to FileModel. A wrong category therefore spoils the stored relative path and the category number. Passing both characters explicitly, "."c and "\"c, is the straightforward fix. Trimming with a fixed-length Substring or Replace would break on "..\" prefixes or on paths that have no prefix at all.

Trimming every leading dot and backslash also flattens "..\OptionSets\..." to "OptionSets\...". That seems right for lookup, because the later IndexOf on the category folder relocates the path anyway. An absolute path like "C:\...\OptionSets\..." is left alone, since it does not start with either character. A UNC path would lose its leading double backslash. That path only affects the GetCategory input, but whether GetCategory copes with it probably needs a look. I leave rpath.TrimEnd("\") as it is, because a one-character string converts correctly there.

The second need is qualification. The module writes Common.Models.OptSet, Common.Models.FileModel, Common.Models.SolveItem and Common.GarbeRenXml. The new views import GarbeRen.Common under an alias, CommonLib. That suggests the bare "Common" prefix can now resolve to the wrong namespace, or to an ambiguous one, from inside this project. Probably something else in scope is also called Common, though I should confirm. Writing GarbeRen.Common in full removes the dependence on what "Common" happens to mean locally. I prefer that to adding an alias Import to this module, because the file already uses the full name for GarbeRenDefaults.OptionSetsCategory.

The same qualification has to go on the FindeReplaceSheetOptSet signature, which takes two List(Of OptSet) parameters, and on its UnremoveOptSets list. Otherwise callers such as the Quick Sheets palette would pass CommonLib.Models.OptSet collections to a parameter typed against a different "Common". Models.SheetModel stays as it is, since it refers to this project's own models. Behaviour of the find and replace is otherwise unchanged.

A test should give an xref PathName of ".\OptionSets\<code>\file.dwg" and check that GetCategory receives the path with no leading separator. It should also check that the resulting SolveItem has the OptSet code taken from the first path part, along with a FileModel whose category matches the OptionSets category. A second case should use a code missing from the XML and confirm the fallback OptSet still carries that code. A third should use a "..\" prefix and check that the same category is returned.